The play-job tests that walk from the menu to the map and open puzzle (13,1) wait longer than the game needs. They pad each step with whole seconds, such as three seconds after the tap on the map and four after Play. This slows every run and hides how long the zoom, the title box and the puzzle start really take. The tests should wait only as long as each step needs, half seconds included, and keep checking the same screen text and puzzle status. The leftover step sequence that nothing relies on should go too.

The map test in PlayJobsTests drives the game with scripted steps. It taps at (50,224) and then waits 3 to see the "New puzzle" title box. After closing the box with the touch at (40,221) it waits 6. Then it taps, waits 3, presses Play at (-220,-330) and waits 4 before checking the progress text "0/5050" and status 1 for puzzle 38. These waits are round numbers with slack in them. There is also a static NextPuzzle array holding the same menu-to-puzzle route. The map test spells its steps out inline, so NextPuzzle is probably dead now, but I still need to search the project for other uses before I delete it.

I want to cut the waits to what the animations need: 2 after opening the title box, 5.5 after closing it and zooming back out, and 2 after Play. The 5.5 needs the wait step to accept a fractional value. I still need to check that the parser takes it, or make it do so in the job-running code. Rounding up to 6 would keep the slack I am trying to remove.

The assertions stay as they are, and that is what the test should pin down. With the shorter waits, the title box must already show "New puzzle" and "Easy". After the close it must be gone. After Play, the progress text and puzzle 38's status must be set. If any of these fail, a wait is too short and should not be trimmed further. The drag pan check does not depend on the waits and stays as it is. The first-puzzle sequence, with its wait of 5, is not touched here.